After cancelling an Avantes acquisition, the spectrometer can still act as if spectra remain: a spectrum that arrives late may be queued, and dark/reference requests may not start. Polling with no data pending can also misread a timeout as a received spectrum. Cancel should fully end the series, and empty polls should yield nothing.

CancelExposure sends STOP_MEASUREMENT only inside a condition, then reads the status to clear the device's done and result fields. It never resets numSpectraRemaining. The Avantes GetStatus queues an arriving spectrum only when numSpectraRemaining is non-zero, and a cancel is meant to make late spectra be drained. Because the counter keeps its old value, a late spectrum is still queued. The other spectrometer classes report Idle once numSpectraRemaining is zero, and their open paths rely on CancelExposure to zero it. I need to check whether the Avantes status field is derived the same way. I zero the counter unconditionally after the stop block, so it is reset even when no stop command is sent.

In the read path, TryRead5ms returns -1 when its 5 ms pass without data, not just 0. The present check is "== 0", so a -1 falls through and the stale rxbuffer is handled as if a packet had arrived. Changing the check to "<= 0" treats both results as "nothing available" and returns null. Tests should cover three things: cancelling mid-series and confirming a late spectrum is not queued; dark and reference spectra starting after a cancel; and a poll with no data pending returning null.